Subscribing to a calendar feed's .ics export should give exactly one calendar with each of the feed's events in it once. Nothing currently checks that shape, so a regression could wrap each event in its own calendar or repeat events, and calendar clients would import duplicates or reject the file. Add a guard that pins this down.

The feed export goes through CalendarUIHelper.ConvertCalendarToICS, which takes a CalendarFeed and a list of CalendarItem objects and returns the ICS text. The existing admin tests drive the calendar grid through Run with JSON commands. None of them look at the generated ICS. I want a direct unit test on the converter. It needs no HTTP setup: a feed titled "School" and two same-day items, "Picnic" and "Recital", each with a fresh ID and fixed start and end times.

I won't compare against a full expected string. That would tie the test to UIDs, stamps, line endings and property order that have nothing to do with the concern. Instead I count occurrences of the structural markers with Regex.Matches: one BEGIN:VCALENDAR, one END:VCALENDAR, two BEGIN:VEVENT, and each SUMMARY line once. The patterns contain no regex metacharacters, so they match literally. Projecting the marker array with Select means the file needs System.Linq. Then Assert.Equal compares the expected int array to the resulting sequence element by element, so a failure shows which count is off. Two events is the minimum that can show whether events are shared in one calendar or split across several.